In the handler that splits incoming data into a device number and a tag UID, the UID is held in a local called `Number`. Next to `devNumber`, that name suggests a numeric value. Rename the local so it plainly reads as the tag UID, with no change in behaviour.

Right now the handler converts `splitData[0]` with `Convert.ToUInt32` into `devNumber` and keeps `splitData[1]` as a string named `Number`. It then passes that string to `UpdateUID` in both the 99999 branch and the general nonzero branch. The capitalised name `Number` sits beside `devNumber`, which invites readers to think it is another numeric field. In fact it is the UID string that `UpdateUID` receives. Renaming it to `uid` matches the callee's name and the lowercase style of the other locals.

This is a rename only. The variable is used solely in the two `UpdateUID` calls within this block, so those are the only places to update. I am leaving the duplicated 99999 branch and the zero case untouched, since restructuring them would go beyond this rename. No behaviour changes. A test, if one is written, should confirm that `UpdateUID` still receives the second field unchanged for both the 99999 and the ordinary nonzero device numbers.